Generated maps with wildlife only share hunting grounds between a human tribe and a computer tribe, picked by two start indices. On maps with more players, the other starts can end up with no fair hunting nearby. Every start should get its own fair hunting ground, whatever the number of players.

Today MapGenerationOptions carries two init properties, HumanTribe (default 0) and CpuTribe (default 1), documented as the start indices used for fair wildlife grounds. The generator's comment says grounds are shared between the human and the computer tribe. AddUnreachableHuntingGround sweeps one set of triangular indices from a bound to place count grounds, so fairness only covers two starts. I'm reworking that helper to loop over every start. Each tribe gets one ground of count animals, placed on cells its start reaches at the chosen distance and that no other start reaches as soon. If any tribe's ground does not fit, the call fails and the next offset is tried.

Once that is in place, nothing needs HumanTribe or CpuTribe. I'm dropping them and folding the record back to a plain positional form. The summary comment then names only the players and the four switches. Callers that set these properties with init will probably need updating, and that still needs checking. The test options should turn Wildlife on and supply wildlife kinds in the templates. The test should assert that every Fairness166 row has Wildlife > 0 alongside a reachable enemy. The test map's free list also needs more OB slots to hold the extra animals.